The survival group-sequential report (one-sample survival design) still calls the list-sample number formatter by its old name, while the rest of the reporting code is being moved to current names. This report has to use the formatter's current name so that it keeps building together with the other reporting classes. The printed output should stay exactly as it is: maximum information, current information, their ratio, overall power, and each delta row with its conditional power, all formatted as before.

The block runs when NumDelLine is 0 or FirstDelFlag is 0. It first sets FirstDelFlag to 1 and writes a title that ends with the scenario number. Next it appends four numbers through AutoReportModule.AppendFormattedNumber: the maximum information, the current information, their ratio, and the overall power PPwr. The ratio is written only when InfoMaxVal for the scenario is greater than 0. After the two header rows, a Select on DelNum fills one row per delta. Case 2 runs only when Looks(0).DelDataFlag is nonzero. The Case Else branch runs only when DelCustomFlag is nonzero and labels the row as custom DelNum - 2. Every branch writes the Delta and CPwr values as strings formatted with StatFormat. All of this formatting goes through ListSamples.FormatValue.

The other reporting classes are moving to a consistent set of helper names. GSTwoPropsSM now calls AutoReportModule.AppendValues in place of WriteCells. The NI classes now call PlotFrameLayout.AppendOutputAndPlot in place of DrawPlot. In the same spirit, the list-sample formatter is now reached as ListSamples.FormatNumberValue, so every FormatValue call here has to point at that name. I still need to confirm that FormatNumberValue takes the same two arguments, a numeric value and a format, and returns a string. The lines here only tell me that the call sites pass exactly those two arguments.

I could leave a FormatValue wrapper that forwards to the new name and skip touching this file. I'd rather update the callers. A forwarding shim keeps two names for one operation, and the next reader would have to work out whether they differ. That is also how the sibling classes handle their renames: each call site is updated directly. A private helper inside this class would have the same problem on a smaller scale.

The edits have to be mechanical. The value and format passed at each site must stay as they are: MaxValFormat for both information figures, PropsActFormat for the ratio, and StatFormat for the power and the delta/CPwr cells. The InfoMaxVal > 0 guard protects the division, so it must stay in place. The DelDataFlag and DelCustomFlag conditions, and the DelIndex increments that position each cell in _row, must not move either. If any of these shifted, the report would misalign columns or divide by zero when maximum information is zero.

This file is probably not the only caller of FormatValue. I'll search the project for remaining references and update them the same way, and also check for any late-bound or reflection-style use of the name that the compiler would not catch. Once nothing refers to the old name, the build itself confirms the rename is complete.

A test should generate this report for a scenario with positive maximum information and compare the text with the current output character for character. That covers the information lines, the ratio, the power, and one row each for the Case 1 and Case 2 branches and a custom delta. A second case should use an InfoMaxVal of zero, where the ratio line must be absent and nothing should throw. A third should clear DelDataFlag and DelCustomFlag and check that only the rows those flags gate disappear. Checking a few formats with different decimal settings would also catch any difference in rounding between the old and new formatter names.